For the report and reportraw tables, whether startDate and endDate stay in the query string depends only on the saved dateRangeType setting. A request that passes dateRangeType=CUSTOM_DATE still loses its dates unless that setting was saved first. The request's own value should decide.

TweakQueryStringParameters lowercases the table name. For "report" and "reportraw" it reads dateRangeType from this.Settings.GetSetting, defaulting to an empty string. If that value is not CUSTOM_DATE, it removes startDate and the end date. queryParams is never consulted. So a user who sends CUSTOM_DATE in the request but has nothing saved loses the dates, and a stale saved value can contradict what the request asks for. Tests currently work around this by saving the setting in a DummySettingsStorer up front.

I'll read queryParams["dateRangeType"] first and fall back to the saved setting, then to "". A value present in the request wins even if it differs from the stored one. Stored-only callers keep working. The test should stop seeding settings and pass CUSTOM_DATE in the query, then check that the dates are kept. A non-custom value should still strip them. I'll also update the summary comment.